Each time the history settings list is requested, the application tables are appended again to the same list, so the grid fills with duplicate entries after every refresh. Every call should return exactly one entry per table, matching the current data set.

The method loads the full data set through FDALInstaller.GetTotalDataSet, moves attributes into extended properties with DALMaker.MoveAttrs2ExtendedProp, then walks dataSet.Tables and adds entries to m_HistorySettingsBindingList. That binding list is a field that gets reused between calls and is never emptied, so a second call appends every table again. The comment before the return even says this outright. Since the list is probably bound to the grid, the duplicates show up on screen.

I clear m_HistorySettingsBindingList just after the data set is prepared and before the loop. I could allocate a new list each time, but callers or the grid probably keep a reference to this instance, and clearing it keeps that binding intact. I also update the comment to match. A test should call the method twice and check that the count equals the number of qualifying tables both times, with no duplicates.